When a puzzle is bought from the in-game menu, the purchase counts as solving the level. The clear is reported and the puzzle scene reloads immediately. That reload sweeps away the buy-complete dialog before the buyer has seen it. The dialog should stay on screen until the buyer closes it, and only then should the scene return to the puzzle choice, paged to the bought puzzle.

Right now `Cleared` calls `App.api.PuzzleClear` for the selected puzzle and level. Its callback calls `Core.I.ChangeScene("Puzzle")` at once. That is fine when a level is actually played to the end. Buying from the menu goes through the same clear path, though, and it opens the buy-complete dialog. So the scene change fires while that dialog is up, and the buyer probably never gets to read or close it.

Inside the callback I'll start a coroutine on this MonoBehaviour. It polls `App.dialogManager.GetTopDialog()` each frame and only calls `ChangeScene` once that returns null. This waits for any open dialog, not just the buy-complete one. I think that is the right rule for a scene reload, and it avoids hard-coding a prefab name.

The existing tests need updating. The coin-purchase test must now close the buy-complete dialog before its follow-up steps. The in-game buy test should check that this dialog is the top dialog after buying. After closing it, the test should confirm the select panel is active on puzzle 2, with the puzzle bought and its easy level cleared.

I'll also reword the class summary to mention the wait.